The network/device form has picked up newer C# shorthand: lambdas, expression-bodied members, a tuple-deconstruction assignment, and LINQ queries over report rows. The rest of the project is being brought back to one plain, explicit style, and this form now stands out. Maintainers need it in that same style, and it has to build where newer language features may not be available. Nothing the user sees may change. Device requests, command records, progress reporting, stock clearing and the stock counts must behave exactly as they do today.

This form talks to the scales. Command writes a section header, then one tab-separated record built from the fields, then an END line. Receive and Received pull sections from a device and report progress back. The toolbar handlers each hand RunOnDevices a per-device body. Almost all of this is written with lambdas, expression-bodied methods and one tuple deconstruction when saving MachineName and MAC. Stock clearing and counting go through Cast, Where, Select and Distinct over the Report table. The surrounding files are being rewritten the same way, so this form should follow: explicit blocks, named delegate parameters, no deconstruction. Some of these forms, such as tuples, probably rely on library support that an older target framework may lack.

My rule is to preserve behaviour exactly, so each rewrite must be a straight equivalent. Each per-device lambda becomes an anonymous delegate taking MyTag. Each `BeginInvoke(new Action(...))` becomes a MethodInvoker. Both are parameterless void delegates, so marshalling to the UI thread is unchanged. Received turns into a normal method that returns a `delegate (string table, int count)`. Chosen gets a block body. The tuple assignment becomes two assignments, MachineName first and then MAC, which is the same order. In Command I build the record with a StringBuilder: sec plus a tab, then each formatted field followed by a tab. That is character-for-character what the Concat produced, trailing tab included.

The report queries need more care than the delegates. I could keep Cast and Where and just expand the lambda into a delegate, but that only renames the same pattern. DataTable.Select with a filter is the older, idiomatic way to get matching rows, and it returns a DataRow array. Deleting rows while iterating that array is fine, because it is a snapshot, as the ToList was before. The foreach can still cast each element to ReportDataSet.ReportRow because the table is typed. For the number of distinct devices I collect IPs into a List<string>, skipping any already present. Contains uses ordinary string equality, the same as Distinct's default comparer, and the list is small, so the quadratic check costs nothing.

There are edge cases in the filter. DataTable comparisons follow the table's CaseSensitive setting, which is false by default. So "[Kind] = 'STK'" would also match a lowercase "stk", where the old `==` did not. I believe Kind is always written in upper case by the receive code, but that still needs a look. In the other direction, a DBNull Kind is simply skipped by the filter. The typed r.Kind accessor would probably have thrown on that row instead, so that difference could only remove a crash. Select also returns current rows only, but right after Fill nothing is deleted, so the set matches.

Other files get the same treatment, for example the Excel import's FirstOrDefault, its local Cell function and its exception filter, and the expression-bodied members on the PLU form. They need no changes in this form. Not everything is converted yet: this form still uses Cast and ToList for list-view items, and elsewhere there is a pattern-matching `is` and a lambda inside MethodInvoker. I leave those for now unless the build says otherwise.

A test should pin down that Command writes the same three lines for a mix of field types, trailing tab included. It should check that after a stock refresh the count and device labels match a hand-counted fixture with repeated IPs. Stock clearing should remove only STK rows. INF answers should still set MachineName and MAC and refresh the item. Received should still report "table count" progress and trigger DataSet_Update with "NetForm".